On a first run, when no main-window state has been saved yet, the admin tool skips restoring the operation editor's settings as well. The editor's location and size are only set up after the main window's own state has been restored. So a fresh install, or a test harness that never saved settings, gets no editor placement values at all. The editor settings should always load, falling back to their defaults when nothing is saved.

RestoreState currently checks whether MainFormSize equals a 0,0 size and returns early when it does. That check is meant for the main window only. A 0,0 size means the settings were never saved, so the form should keep its designer position and size. The early return, though, also skips everything after it, including the assignment of FrmOperation.editorLocation and the other editor values from the settings. As a result, the operation editor's placement is only initialized when the main window state happens to have been saved before. I don't want to reorder the method or split it in two. Instead I'll flip the condition so that only the main-window block (StartPosition Manual, Location, Size and WindowState) sits inside a "size is not 0,0" branch. The editor section then runs unconditionally. The minimized-to-Normal mapping stays exactly as it is.

With nothing saved, the editor values come from the settings defaults, so I need to confirm those defaults give a sensible editor placement. The test startup helper should now call RestoreState along with LoadSettings, so it follows the real load path. A test that opens the code editor from an operation's properties should show the editor open with a usable size and location, and its edits saved to the file, even though no main-form size was ever stored.